The shared-folder check sometimes fails when two checks run at the same time. One check can delete the test file in the shared folder while the other is still relying on it, which produces spurious failures. Concurrent checks need to be reliable and must not interfere with each other's test file.

Right now the method creates the test file at Path.Combine(settings.MapsHostSharedPath, Constants.TestFileName) with File.Create(test).Close() and only then enters lock (sharedFolderLocker). Inside the lock it talks to Avizo over TCP, and the finally block deletes the file. Every caller uses the same file name, so a second caller can create the file, block on the lock, and then find that the first caller's finally has already deleted it. The exchange inside the lock then runs without the file.

The fix is to move the File.Create call inside the lock, just before the try. That way creation, use and deletion are serialized for each check. I would rather not rely on the existing comment's claim that it is always cleaned up: creating the file inside the lock is simpler than giving each caller its own file name. A unique name would probably need the Avizo side to know which name to look for. The comment should be updated to explain why the file is created inside the lock.

One edge case is File.Create throwing. It then throws inside the lock but before the try, so the finally does not run for a file that was never created. A test should run two checks in parallel and assert that both succeed.